Several identifiers in the import and KSeF views are misspelled: Expander_Expended, SearchPrhaseTextBox, ShowErrorWindw, ExportResult.Succeded, ShowUniqesButton and ICertificateAccasability. Grepping for them is awkward and they look careless in the codebase. They should be spelled correctly everywhere they are declared or referenced, with no change in behaviour.

These are pure renames. The handlers Expander_Expended and ShowErrorWindw, and the control names SearchPrhaseTextBox and ShowUniqesButton, are probably wired up from XAML. So the matching Expanded=, Click= and x:Name attributes have to change with the code-behind, or the build fails on a missing handler or field. ExportResult.Succeded is a public property. I need to rename it at every use: the two export details windows build their summary string from it, the tuple deconstruction that fills it, the Item2 assignments, and the ShowErrorWindow paths that set it to 1 for a successful item. A project-wide rename fits better than an alias property, because an alias would keep the typo alive. ICertificateAccasability is an interface, so its declaration and every implementing window need the new name.

I have to watch the string-based and XAML references a compiler rename can miss. Any Binding path such as "Succeded" in a details window's DataGrid or TextBlock needs checking. A handler like SearchPrhaseTextBox_KeyDown still carries the old spelling and probably needs a look too. No test should find any behaviour change. The search filtering, the Success/Failed/duplicate counting and the summary text all stay the same. A clean build, and opening the error window for one invoice, confirm that the wiring still holds.